In AutoExport mode the table export writes nothing useful. It reports that there is no table view to export, because the grid is never filled in that mode. Even in normal use only the page currently loaded is exported, not the whole extract. AutoExport should write the entire extract, all pages, to a fixed file in the user's data folder without asking where to save it. Interactive export should keep its save dialog. Replacing an existing file must overwrite it rather than append to it, and the message should report how many lines were actually written.

Today the export routine gets its DataView from `fTTMP.DgvTTMP.DataSource`. That works only when the grid has been bound. In AutoExport the grid is never filled, so `dv` stays Nothing and the user sees "Aucune vue en tableau à exporter ...". The data itself lives in `tTTMP`, so I take `tTTMP.DefaultView` instead, after checking that both `fTTMP` and `tTTMP` exist. This no longer depends on the grid. In interactive use it should point at the same rows, though I want to confirm the grid is bound to that same default view and not to a separate one with its own filter.

The destination comes next. The `SaveFileDialog` makes no sense for an unattended run. When `gOKAutoExport` is set I write straight to `dataUserFolder & "autoexport.txt"` and keep the dialog, with its folder and default name, for the manual case. A fixed name means the file is overwritten on every run. Because `ExportDataViewToFile` appends to its target, I delete any existing file before the first write. Without that, a second AutoExport would pile up on the first, and a manual export onto an existing file would too. The dialog probably already asks for overwrite confirmation, so deleting after the user has chosen the file is consistent with what they agreed to.

The extract is paged, and the view only holds the current page. For AutoExport I export the first page as it is, then loop from page 2 to `fTTMP.nPages`, calling `fTTMP.TTMPMake(p)` to reload `tTTMP` for each page. Each page is appended with the last argument set to False; that argument is probably the header flag, so the column header appears once at the top. The loop stops at the first error string. I keep the manual export limited to the current view, because there the user is looking at one page and a save dialog already frames the choice.

The final message used `dv.Count`, which would be wrong once several pages are written. I keep a running `nRows`: it starts from `dv.Count`, then each later page adds `tTTMP.Rows.Count`. One thing to check is whether `Rows.Count` and the default view's count can differ, for example if the view filters rows. Another is that after the loop `tTTMP` is left on the last page. I need to look at whether anything downstream of AutoExport relies on it still holding page one.

A test should run AutoExport on an extract with several pages. The file should sit in the data folder, have exactly one header line, and contain the sum of all pages' rows, matching the reported count. A second run should replace the file, not grow it. A single-page extract should produce only the first-page write. A manual export should still open the dialog, export just the current view, and overwrite a chosen existing file cleanly.